The end-to-end tests run slowly because every scripted session plays at normal speed, and battles and waits add up. They also carry copies of the same sign-in script for Alice and of a "wait until the server prints X, then push a message" helper in several test classes. These copies have already drifted: one polls 300 times and another 600. I want the tests to run faster and the server connection to stay alive through long sessions. I also want one shared sign-in script and one shared push helper that every test class uses, so the copies cannot drift again.

Right now the `Game` harness starts GameServer.dll with port, HTTP port, replies file, www folder and any extra `--also` reply files. It starts Player.dll with only streaming assets and a data folder, so the player runs at its default pace. Each test class declares its own `SignIn` constant. SocialTests has a static `SendAfter(game, received, line)`. SignInTests and BattleTests each inline their own polling loop, with bounds of 300 and 600 iterations of 100 ms. Those are the same idea written three times.

I will pass `--speed 4` to the player so scripted sessions run quicker. Faster play means the waits in the scripts cover more game time. I also pass `--keepalive 5` to the server so the connection keeps being pinged during long idle stretches such as the 60-second and 40-second waits. Both flags have to exist in Player and GameServer. If they do not yet, those programs need the work too, and I should check how they interpret the values. I will move `SignIn` into `Game` as a public const and make `SendAfter(printed, line)` an instance method on `Game`. Putting it on `Game` rather than in a static test utility fits, because it needs `ServerOutput` and `Send` anyway. It polls up to 600 times at 100 ms, so about a minute, and then sends regardless. Sending after a timeout keeps today's behaviour: a missed marker produces a test failure rather than a hang.

The callers then change. SocialTests drops its helper, SignInTests replaces its inline 300-iteration loop, which now gets the longer bound, and BattleTests' `Fight` becomes a one-line call. Every test that signs in as Alice uses `Game.SignIn`. The existing assertions, such as the logout message, battle results and the speed-up tree, should still pass under the faster speed. That is what these tests need to confirm, particularly the timing-sensitive battle ones.